When a standing (常驻) order is for a drug that has no package quantity set, the take-home dosage calculation breaks because the code divides by that zero quantity. Such orders should still compute a usable dosage and not fail or produce a meaningless amount.

In the standing-order branch, the code first calls m_mthComputeGNSUse_Obdatix with dmlDosage and objOrder.m_dmlPACKQTY_DEC to get dmlDosage_get. It then divides dmlDosage_get by m_dmlPACKQTY_DEC to turn package units into loose units. When a drug record has a package quantity of 0, that division throws for a decimal. The helper call probably misbehaves in the same way, since it receives the same zero. So I treat a zero package quantity as 1 in both places. One package then equals one loose unit, and the amount passes through unchanged, which is the most neutral fallback. Guarding only the division would still hand the helper a zero, so both sites need the same substitution.

I only handle exact zero. A negative value would still be used as it is, and that probably needs a separate look at the data rather than a quiet correction here. A test should cover a standing order whose package quantity is 0: no exception, and the dosage equals what the helper returns for a quantity of 1. A second case with a normal quantity should give the same result as before.